The enum that holds a chart layout's target (inner, outer, or none) is called InvertIfAction. That name says nothing about chart layouts, so anyone reading the layout reading, writing and conversion code is misled. The type should get a name that says it describes the layout target of an xlsx chart. Its values and the way it behaves stay the same.

Right now PageEvery maps TChartLayoutTarget.Outer and Inner to InvertIfAction values and returns null for any other target. WaitForPause takes an optional InvertIfAction? for the target. The same type shows up in the xlsx reader (AutoReloadTest), in the writer (Discover, which emits only "inner" and skips null or Empty), and in TryGetRecord, which assigns it to TXlsxManualLayout.invertIfAction. The name has nothing to do with any of this, so I'm renaming the type to TXlsxLayoutTarget. That fits the TXlsx prefix the code around it uses, such as TXlsxManualLayout.

This is a rename only. Every signature and every enum member reference changes from InvertIfAction to TXlsxLayoutTarget, and the member names stay as they are. The enum declaration has to be renamed as well. Some members are still hard to read, and the invertIfAction field in TXlsxManualLayout keeps its name for now. Both are left for separate work so this change stays small.

I also need to search the rest of the project for any remaining InvertIfAction references, since the build will break on a leftover one. A round-trip test should pin the behaviour down: "inner" reads back as inner, "outer" and unknown values read as the same single value, and only inner is written out.